The debtor statement code that deletes a company's rows and computes the running balance uses opaque local names like dv1, startPosition1, drTemp1 and amount1 for the payment/knock-off detail view and its rows. Next to dv and drTemp for the main transaction view, these numbered names make it easy to confuse which view or row is being searched, edited or deleted, and the comment on shared sort keys refers to "dv1". I want these locals and the comment to say what they hold, with no change in behaviour, so the balance and knock-off logic can be maintained safely.

Two places use the numbered names. In the routine that removes a debtor's rows, the code takes the default view of the DETAIL_PAYMENT_TRANSACTION_TABLE_NAME table as dv1. It binary-searches that view for the row's AccNo as startPosition1 and, if it finds a match, deletes the rows returned by GetDebtorForKnockOffDeleteCompany. In the running-balance routine, dv is the sorted main transaction view and dv1 is the payment view, sorted by "DebtorCode, KnockOffDocKey, DocDate, DocType, DocNo". For each main row, drTemp, the code searches dv1 by debtor code and DocKey. It then walks forward while DebtorCode matches case-insensitively and KnockOffDocKey equals the document's DocKey. For each such knock-off row it adds the amount to balanceATF, writes Balance, and accumulates totalKnockOff. Later it may delete the matched range from dv1, walking k from j-1 down to startPosition.

Nothing here is broken. The trouble is that dv/dv1 and drTemp/drTemp1 differ by one digit while meaning different tables. A slip between them would compile and quietly corrupt balances. I plan to rename dv1 to paymentView in both methods, and startPosition1 to paymentStartPosition in the delete routine. Inside the loop, drTemp1 becomes knockOffRow and amount1 becomes knockOffAmount. The comment explaining that both views share DebtorCode as their first sort key has to say paymentView instead of dv1. Otherwise it points at a name that no longer exists.

I could also rename dv, drTemp, startPosition and mDRs, or pull the knock-off walk into a helper. I am holding back on both. The numbered names are the ones that read as siblings of something else, so renaming just those removes the confusion with the smallest, easily reviewed change. In the balance method, startPosition belongs to the payment view and so becomes the only unnumbered name, which is tolerable. Extracting a helper would move the shared state, balanceATF, totalKnockOff and the j used after the loop, and that is a bigger change than this task calls for.

Every rename is local, so there is no name shadowing to watch for. The delete routine declares mDRs in two sibling blocks, and the new names sit beside them with no clash. paymentView is declared once per method, and knockOffRow and knockOffAmount are scoped inside the loop body. I have to change every use: the Count bounds in both BinarySearch calls, the loop condition, the indexer accesses in the match test, and the Delete(k) call in the reverse loop. If any of these were missed, the build would fail rather than compile against a stale variable, because the old names vanish entirely. I will still search the file for leftover dv1 and amount1 references in comments.

No edge-case handling changes. The -1 checks on the search results stay as they are. The descending delete order, which keeps indices valid while deleting from the view, stays the same. The totalKnockOff logic, starting at the document amount and flagging the document when it nets to zero, is untouched. So are the sort strings.

Testing should confirm the behaviour is identical. One test is a debtor with an invoice of 500 knocked off by -300 and -200: it should get the same Balance values on the payment rows and the same removal of the fully settled document and its knock-offs. A partially settled document should keep its rows. Deleting a company should still remove its matching payment rows.